The `#if REPEAT` markers on the async DTO loaders point to combined files by number, such as "DTO.303.cs". A number says nothing about which types a file holds, so finding where a repeated method is really built is guesswork. Each marker should name the combined file by the type range it covers.

In this file, the async `Inspection(string sql)` and `InspectionAttachment(string sql)` wrappers sit inside `#if REPEAT` blocks. Each block carries a comment saying the method is built in "DTO.303.cs". That number gives a reader no hint about contents. The same kind of marker appears across many DTO files with other numbers, such as 77, 222, 301 and 310. The combined files are now named after the first and last type they hold. The batch that holds Inspection and InspectionAttachment becomes "DTO.HealthInsuranceType-InspectionAttachment.cs", so the comment has to say that. Only the comment text changes. The `#if REPEAT` condition and the method bodies stay as they are, so the compiled output does not change.

Every other marker that names the old numbered files needs the same rename. These include the Hotel*, Hospital*, Income* and Identification* loaders that point to the same batch, and the 77, 222, 301 and 310 markers, which get their own ranges. There is no behaviour to test. The check is that no "DTO.<number>.cs" reference is left, and that each new name matches a file that really exists and holds that type.